The service layer's source files carry many using directives for namespaces they no longer use. This includes the DtoConvertor helper, which imports workflow, workflow management, common services and organization chart namespaces it never touches. This clutter hides the real dependencies between service code and other layers and produces IDE and analyzer warnings. The imports should list only what each file actually uses, and behaviour must not change.

The partial DtoConvertor class in Dalnoro.Service.HelperClasses imports Dalnoro.Business.Workflows, Dalnoro.Service.WorkflowManagement, Dalnoro.Service.CommonServices and Dalnoro.Service.OrganizationChart. Its conversions probably come only from Dalnoro.Common, Data, the SharedConcepts DTO namespaces and ServiceShared. The same clutter runs across the service project, so I'm cleaning each file in one pass rather than restructuring anything. I'm not turning on a project-wide global-using scheme, because that would shift where dependencies are declared instead of removing them.

The risk is removing a directive that really is needed. Examples are one that brings in an extension method or resolves an ambiguous type name, or the `using static` of DalnoroDefinitions in one service file, which I'm changing to a plain namespace using. That one still needs a check that nested members resolve the same way. Because DtoConvertor is partial, only this part's imports matter here. The build itself is the test: the project must compile with no new errors, and existing service tests should pass unchanged.